When saving settings, a failure during the write currently leaves the registry believing everything is saved, so the unsaved changes can be silently lost with no further save attempt. A serialization failure also truncates the existing settings file, leaving it empty or partial. Saving should only mark the registry as clean once the data has actually been written. A failure while producing the data should leave the previous file on disk untouched.

Right now the save routine calls clientRegistry.ResetNeedToSave() right after the trace message, before opening the file. It then opens the target with FileMode.Create, which truncates any existing file, and serializes the ClientMementoList straight into that FileStream. Two failures follow. If serialization or the write throws, the catch block runs, but the need-to-save flag is already cleared, so nothing prompts another save. And because the file is opened and truncated before the XmlSerializer runs, a serializer exception, such as a memento type it cannot handle, leaves a truncated or half-written file in place of the old settings.

My plan is to serialize into a MemoryStream first. Only then do I open the FileStream with the same mode, sharing and buffer arguments, copy the buffer across with WriteTo, and keep the Flush(true). ResetNeedToSave moves to the end of the try block so it runs only on success. Writing to a temporary file and renaming would protect against failures during the disk write too, but that is a larger change and brings its own platform behaviour. Buffering covers the common case, which is serialization failing. A disk error during the copy can still truncate the file, but the flag then stays set, so a later save can fix it. The cost is holding the whole document in memory, which should be fine for settings data. Tests should check that the flag is still set after a forced serialization failure, and that the existing file's contents are unchanged in that case.